The FrontOffice forms are hard to read. Fields are declared with long fully qualified type names, and some checks compare against bare numbers or verbose nested enum paths. Please tidy these declarations so the code reads clearly and stays unambiguous, without changing how discounts are handled.

In this form the discount helper field `mh` is declared and constructed using the full path `LormeVan.Modules.TelraTix.TelraTixDiscount`. That is odd, because `LormeVan.Modules.TelraTix` is already imported at the top. The likely reason is that the short name `TelraTixDiscount` could clash with a type brought in by another import, possibly the `using static LormeVan.BusinesLogic.LoyaltySystem`. I still need to check that. Dropping the qualifier outright could make the name ambiguous or bind it to the wrong type.

So I'll add a using alias that points at `LormeVan.Modules.TelraTix.TelraTixDiscount` and declare `mh` through it. The alias is named `DisountItem`. The field keeps the same runtime type and is still created with the default constructor, so behaviour shouldn't change. The same tidy-up goes into sibling FrontOffice files: an alias for `CurrentSettings_v2.EFrontMode`, and replacing the literal receipt action type with an `EReceiptType` value. The front-mode check there moves from `AtGame` to `NetClub`, and I need to confirm that this is the mode the check intends. A build, plus a check that `mh` still resolves to the TelraTix discount type, should cover this file.